The Epson export and printing code still uses the old names of the shared ECF file models and base class, so it no longer builds after that rework. The binary and detail-tape exports, the fiscal-memory and mirror exports, long-text printing and tax-rate setup must go back to building and working as before. At the same time, the reduction and receipt ranges sent to the printer should stop failing when a value has fewer digits than the printer expects. Those values should go as zero-padded four- or six-digit numbers, not throw.

Right now the Epson class reads members that the shared models and base class no longer have under these names. It reads NomeArquivoBin on most export models, DataInicio and DataFim on the binary fiscal-memory model, and CrzInicio and CrzFim on the CRZ model. It also uses ContadorReducaoZ for the top of the detail-tape range and calls VerificarRetornoECF after each library call except the EAD setting. The reworked types now offer NomeArquivoBinario, DataInicial/DataFinal, CrzInicial/CrzFinal, Crz and TratarRetornoDoComando. The companion Epson files already call TratarRetornoDoComando, so this file is the one lagging behind. Each reference needs to point at its new name, and I don't mean to change which library function is called or with which flags.

The file-name lookup for the total detail-tape binary needs its own look. Today it swaps the model's Identificador for NumeroSerie to build a device-specific name and returns that file when it exists. Under the new model the name carries a placeholder exposed as CaractereSubstituir, and the value to put in is the manufacturing number, NumeroFabricacao. So I swap the placeholder for that number and keep the same "try the device-named copy first, then fall back" order. The comment above it has to say placeholder and manufacturing number, not identifier and serial number.

The range parameters are where behaviour actually changes. The CRZ export keeps only the last four characters of each counter with Substring, and the COO mirror export keeps the last six. Any string shorter than that throws. The reworked models take these values, and the helper ToStringLeftZero turns them into a zero-padded string of the given width. That removes the short-value failure: a counter of 123 should go as "0123", and a receipt number of 12 as "000012". I still need to check what ToStringLeftZero does with a value wider than the width. The old code cut off the leading characters. If the helper only pads, a seven-digit COO would pass through whole, and I should confirm the printer accepts it or that such values can't happen. I'll rewrite the COO comment to say each number goes as six digits. The CRZ comment above the new calls still talks about "last four characters" and throwing on short strings, which will be wrong, so it needs the same fix.

The alternative the code itself suggests is to keep Substring and pad by hand first, with PadLeft and then a cut. That keeps the old truncation but repeats the same clumsy expression four times. The shared helper is already what the rest of the reworked code uses, so I'd rather stay consistent and deal with the width question once, in the helper.

The other renames are mechanical. The text-splitting extension QuebrarStringEmPartes is now SplitInParts, still with the 1000-character chunks. The comments that name NomeArquivoBin or VerificarRetornoECF need updating so they don't point at names that no longer exist. Every place that builds a "_CTP.txt" or "_ESP.txt" temporary name and renames it to the binary name keeps working the same way, just with the new property. Other Epson partial files and the models outside this one change too, so I'll build the whole project to catch any leftover old names.

Tests should pin down the padded output for short CRZ and COO values, and what happens to values wider than four or six digits. They should check that the detail-tape range runs from "1" to the current Crz, and that the device-named file is found by swapping the placeholder for NumeroFabricacao.